Several Unity scripts declare a local variable on one line and assign it on the next, or declare a loop counter outside its loop. This adds noise and widens variable scope for no reason. The code should be tidied so each variable is declared where it is first assigned, with behaviour unchanged.

In ShowStuff of Targets_Behaviour_Script, nScored and nNuggeted are declared as GameObject and only assigned on the following lines from Instantiate of Scored and Nuggeted at transform.position. The same pattern appears in StageManager: character is declared and then assigned from Instantiate. There is also a reload loop whose counter i is declared and set to 0 before the for statement, then reassigned to 0 in its header. None of these split declarations serve a purpose. They just make the code longer, and the outer i stays in scope after the loop.

I'll merge each declaration with its first assignment and move i into the for header. The types, the Instantiate calls, the "as GameObject" casts and the loop bounds stay exactly as they are, so runtime behaviour is identical. Before moving i, I still need to check that nothing after the loop reads it. No new test is needed. The scenes should still spawn the score and nugget popups, the character, and the reload icons as before.